When the image upload control's delete button clears a picture, it removes the local file only if it sits inside the site's upload folder. Other pages that delete pictures should follow this same rule, kept in one shared place, so deletions behave the same everywhere.

Today Button4_Click does the check inline. It trims PicUrl.Text and skips anything containing "http://", matched case-insensitively through ToLower. It then maps the path with Server.MapPath and normalises it with Path.GetFullPath. It deletes the file only when that path starts with the full UploadFiles path under SitePath, with a trailing separator, and the file exists. The rule is sound, but it lives only in this handler. Any other code that deletes a picture probably repeats its own weaker version or none at all, and I still need to check that.

I'm moving the logic into a shared helper, Z_Common.Inc.DelPicUrl, which takes the trimmed URL. The handler then just calls it and goes on clearing PicUrl, resetting ReadOnly and emptying eUpload as before. The helper has to keep the exact behaviour. That covers a case-insensitive prefix match against the upload directory with its trailing separator, so a sibling folder whose name begins with "UploadFiles" does not match. It also covers normalising ".." segments before comparing, and doing nothing for remote URLs or missing files. The other call sites should switch to the helper too. A test should show that a file inside UploadFiles is deleted, and that paths outside it, paths that climb out through "..", and http:// URLs are left alone.